When an assignment's expression type differs from its target type, such as a REAL expression assigned to an INT variable, this evaluation path gives a different result from the other `TryEvaluate` overload. Both should evaluate the same way, so REAL 2.5 assigned to an INT becomes 3 and -2.5 becomes -3.

Right now this overload passes `assignment.IdReference.GetResolvedDataType()`, the target's type, into `assignment.Expression.TryEvaluate`. The comment says the other overload uses the expression type. The conversion step after it still compares `resultingDataType` with `assignmentResultDataType`, as if the value were in the expression's type. So for REAL into INT, the expression is probably already forced into INT during evaluation. The rounding step then works on a value that has already lost its fraction, or it assumes a type the value no longer has. I'll pass `resultingDataType` so evaluation and the conversion check agree. `resultingDataType` is taken over by `assignmentResultDataType` only in the branch just above, so in that case no conversion runs, as intended.

I won't move the conversion into evaluation. Keeping one conversion point after evaluation matches the other overload. I'll also rewrite the comment so it no longer describes the two overloads as different. Tests should assign 2.5 and -2.5 to an INT through this path and expect 3 and -3. They should also check that a same-type assignment is unchanged. The other overload's `resultingDataType` logic still needs a look to confirm it really matches.